Buying vehicle armour from the menu always charges the player and shows the cost subtitle, even when nothing is fitted, for example when the vehicle already has the upgrade. Players should pay only when the armour is actually applied.

In the menu handler, once the ped is confirmed in a vehicle, I call GiveVehicleArmour, then RemoveFromBalance(cost), then show the red "-cost" subtitle, all without conditions. GiveVehicleArmour returns void. When it finds prop_tyre_spike_01 among the attached props, it notifies "Upgrade already added." and returns early, but the menu has no way to know that and charges anyway. The same thing would happen if the method's own in-vehicle check failed.

The simplest fix is to have GiveVehicleArmour return a bool: false on the "already added" path and when the ped is not in a vehicle, and true after the spike tyres are attached. The menu then deducts and shows the subtitle only on true. Moving the duplicate check into the menu would repeat the prop-hash logic, so I'd rather not. Other callers of GiveVehicleArmour probably just ignore the result, but they still need a look. A test should confirm that buying twice charges once and that the second attempt leaves the balance unchanged.